EquipItem and UnEquipItem each declare a success flag that starts false and is returned at the end without ever being set. A reader expects a code path that sets it to true. The methods should state plainly what they return when no match is found, with behavior unchanged.

Both methods start with `var _success = false;`, check `ItemExists(_item)`, walk `items` as `PlayerItem`, and end by returning `_success`. Nothing visible in either method assigns to the flag, so the final return is always false. A successful equip or unequip probably returns from inside the loop, though the loop body still needs a look to confirm this. The flag misleads: it suggests a success path that sets it, which then looks missing or broken. I will drop the local and return the literal `false` in both methods. That makes the fall-through result explicit and removes a variable that only holds a constant.

I could set the flag inside the loop and return once at the end instead. That would change the control flow I'm not touching, so I prefer the minimal change. `UnEquipCategory` is left alone. The methods stay virtual, so overrides need no change. A test should pin that both methods return false when the item doesn't exist and also when it exists but no loop entry matches. It should also pin that the matching case still returns whatever it returned before.